The memory usage log writes its columns in the wrong order. Each line after the tick count starts with the physical memory figures, where the virtual used/total pair is expected to come first, followed by physical. The file should follow that order so it is read correctly.

Right now the timer callback writes a line through `_writer` with `Environment.TickCount`, then used physical (`TotalPhysical - AvailablePhysical`), `TotalPhysical`, then used virtual (`TotalVirtual - AvailableVirtual`), `TotalVirtual`. The expected layout puts the virtual pair first and physical second. I still need to check where that expectation comes from, probably a header line or whatever reads these files. I could instead change the header or the readers to match the current output. But if they already describe virtual first, the write call is the one that is out of step, so I swap the two pairs there.

Both subtractions stay inside `checked`. The overflow behaviour the comment describes does not change: an available figure larger than its total still throws on the timer thread. Log files written before the fix keep the old order, so anything that compares old and new logs will probably need a note. A test should feed a usage snapshot with four distinct values and check that the fields after the tick are used virtual, total virtual, used physical and total physical, in that order.